In the age 5 shipment game, holding an arrow moves the paw and plays the crane sound "Kran". When the arrow is let go, the sound keeps playing. The sound should stop once the arrow is released, so that the sound matches what the paw is doing.

In the controller's update path, the code turns the arrow toward the paw, returns early while _movePawSequence is active, and otherwise calls MovePaw. After that it only looks for a fresh mouse-button press. The crane sound probably starts inside MovePaw while an arrow is held, but nothing stops it once the button is up, so it runs on. The simplest fix sits right after MovePaw: if Input.GetMouseButton(0) is false, stop "Kran" through AudioControllerBase.StopSound. Doing it there means the check runs on every frame that reaches MovePaw, without needing a separate release handler. I still need to check whether stopping a sound that isn't playing is harmless, since that will now happen on most idle frames. The early return while the paw sequence is active skips this check, which seems fine because the arrows don't drive the paw then.

The existing ArrowsMoveThePawWithinItsLimits test should be extended. After the paw reaches its limit, it should release the pointer, step one frame, and assert that AudioControllerBase.IsSoundPlaying("Kran") is false. The comment on the test should also be updated to describe this behaviour.